Several faults in the CREG manager go uncaught by the tests. A service without its optional RIF_PAI should not stop a request from being read. A service sent again in another request should update the stored row. The imported mark should keep the exam id. An unknown catalogue code should not raise an error or leave the wait cursor on. Two answers exported in the same second should not overwrite each other. The patient list should still print, with the request date, when no request is selected. The tests should pin all of these.

The other fixes are in place: service parsing, the prestazione update, the export file name, and the error handling. Now I want tests that fail on the old behaviour. The old parser read each service field with SelectSingleNode(...).InnerText. A service without RIF_PAI therefore threw, and the whole request was lost. In the test that already builds a second doctor's file, I strip the RIF_PAI of the last service, just before the closing prestazione and anagraficaAssistito tags. The existing assertions on the header of id then show that the request is still read. The value of the parser change is that the optional node gives an empty value instead of an exception.

The update fault is subtle. The search finds a row by its PAI and CM references. The old InternalUpdatePrestazione then filtered on the incoming ID_RICHIESTA and RIF_CM_PRESTAZIONE. When the same service arrives in another request, that WHERE clause matches nothing, so the update silently does nothing. The fix filters on the key of the row that was found. To pin it, I read the service id + ".1", set its ID_RICHIESTA to "X" + id, and call SetPrestazione. Then I check that GetPrestazione("X" + id, id + ".1") returns a row. Because this leaves a row under "X" + id, the teardown must also delete request "X" + id. Otherwise the database leaks into the next test.

The imported mark needs its own check. After the normal import, I call UpdatePrestazioneSetImportedToMw with an exam id and assert that RIF_MW holds that id. That ties the IN column update to the stored value rather than to a bare flag. For the toolbar action I temporarily replace CatalogoPrestazioni with an empty list through reflection. The service code is then not found. I expect no link, meaning RIF_MW stays empty, and I expect form.Cursor to be back at Cursors.Default. After that I restore the catalogue and run the existing path, so the test keeps covering the successful link.

The response check is a small guard on XmlUtils.FindElementByTag_Attribute. The response elements carry no attributes, so a lookup by first attribute should return null rather than fail. I load the response into an XmlDocument and assert null for "prestazione".

The export file name used "yyyyMMddHHmmssdd". Its trailing "dd" is the day again, so two answers written within one second got the same path, and the second overwrote the first. Switching to hundredths of a second ("ff") fixes the common case. I probably should not claim it rules out every collision. In J10 I copy the request file as "X" + id and process both requests before closing. I then count the files in mmgToCM whose text contains the IUP prefix and expect two. The old assertion used Single(), which would break as soon as two files exist, so it has to go.

Finally, the print test. After the patients load, I clear the selection of lst_creg, as a click on empty space would. I then require the printed PDF to contain both the patient line and "del 2024-05-17". That date is probably the request date coming from the fixture, so the test proves the header no longer depends on a selected item. The Attendi message stays as it is. The remaining risk is timing, because cups-pdf writes asynchronously, and the polling already covers that.